Modal dialogs opened from the main form are created with New and never disposed after ShowDialog returns. The unknown-device prompt shown during device detection is one of them: every detection that reaches it leaves a form and its window handle behind. Dialogs across the app should be released once the user answers. Prompt contents, answers and follow-up actions must not change.

Right now the detection routine builds an frmUnknownDevice before it even checks the part number. So an instance is created even when the part-number read succeeds and the dialog never appears. When the part number fails and the unknown name is read, the routine fills in PartNumber and DeviceName, calls UpdateLabels, and shows the dialog modally. On OK it resolves gDeviceNode from DeviceTemplate. On cancel it disables Auto-Setup through write_registers and calls set_success. In none of these paths is Dispose called. A form shown with ShowDialog is not disposed when it closes, so it lingers until finalization. I'm applying the same pattern in the update check, comms selection, template editing and restore warnings.

I'll create the form inside a Using block scoped to the branch that actually shows it. That way nothing is allocated on the normal path, and disposal also runs on the early Exit Sub calls in the cancel branch, including the case where write_registers fails. I need DeviceTemplate read before the block ends, and it is, because get_custom_device_part_number consumes it inside the block. Wrapping it in Try/Finally would do the same job with more noise. A test should cover three cases: OK still yields the selected template's node, cancel still disables Auto-Setup and exits, and the dialog is disposed in both.